The view model behind the bike page is called SearchViewModel2. The name doesn't say what it is for and reads like a leftover copy. It should have a name that says it holds the bike search state. The page, the tests and any other references should still compile and behave as before.

Right now BikePage builds a SearchViewModel2 in its constructor, sets it as the BindingContext, and keeps it in a private viewModel field. The class comment already calls it the bike page's state: pick lists from the stock server and ads from the bike sites. The "2" suffix hides that purpose and suggests a second version of something. I'm giving it a descriptive name, BikeSearchViewModel, and moving the file to match. I'm not adding an alias or keeping the old name as a subclass, because either would leave the confusing name around. It is a pure rename, so nothing about behaviour should change.

Besides the class and its constructor, the page's constructor and its field type need updating. The tests also cast page.BindingContext to this type in OpenPage, PickMake and several test methods, and the Titles helper takes it as a parameter, so all of those change too. I still need to search the project for any other references, such as XAML or other pages, that would break the build. No new test is needed. The existing ones already cover the page's binding context, and they should pass unchanged apart from the type name.